In the level-export command, the code that clamps stairs spanning several levels keeps the element in a local variable named `fi`, in two places. That name suggests a FamilyInstance, but the comment right above it says stairs are not family instances. A reader could easily assume the wrong element type. I want the variable named for what it actually holds, a stair element, in both places. This should make the clamping logic easier to follow and review. The export behaviour must stay exactly the same.

Two places do the same thing. One uses `document` and the other uses `Doc`. Each fetches the element for `ele` and checks that it is non-null and carries `STAIRS_TOP_LEVEL_PARAM`. If its top level is above `upperLevel`, the code sets the top level to `upperLevel` and zeroes `STAIRS_TOP_OFFSET` when that value does not display as "0". When `clampbase` is set, it also raises the base level to `it_level` if it sits below it, and zeroes `STAIRS_BASE_OFFSET` under the same display-string condition. All of this goes through a local called `fi`.

The problem is only the name. `fi` is the usual shorthand for a FamilyInstance. The first block's comment states that stairs are not family instances and that any element with the stairs' level parameters is clamped. So the name contradicts the comment beside it. A maintainer skimming either block could assume a family-instance cast or family-instance semantics that are not there. Every use of the variable reads or writes stair-specific built-in parameters, so `stair` describes it far better.

The code suggests other approaches. One is to cast to a stairs type and test the cast instead of probing for the parameter. That would change which elements pass the filter, because today any element with the parameter is accepted, and this task is meant to change no behaviour. Another is to pull the two near-identical blocks into one shared method, since the only real difference is `document` versus `Doc`. That is a reasonable follow-up, but it touches control flow and the surrounding try blocks, and I want this step to be a pure rename that reviews at a glance. So I rename the local in both blocks and touch nothing else: not the conditions, not the parameter calls, not the comments.

There are no behavioural edge cases, because every expression keeps the same receiver and arguments. What needs care is scope. `stair` must not already be declared in an enclosing scope of either block, including loop variables or lambdas further up in the same method, or the C# compiler will reject the shadowing. I still need to check both methods for an existing `stair` identifier. I also need to check that no later code in the same scope refers to `fi`. If such a reference exists, it would either fail to compile or, worse, quietly bind to some other `fi` further out. The name `stair` is still a little generous, because the filter accepts any element with `STAIRS_TOP_LEVEL_PARAM`. The existing comment already explains that, so the name and the comment now agree.

Apart from the two blocks, nothing else should need to change. The comments already describe the elements as stairs. No other file refers to a local variable. I should still search the file for any other `fi` used for stairs elsewhere, so the naming stays consistent. Any I find should be weighed separately rather than swept into this change.

For verification, the main check is that the project compiles cleanly with no new shadowing warnings. Beyond that, a regression check on a model with a stair running from below one level to above the next should give the same result before and after. The top level should end up at the upper level with a zero top offset and, with `clampbase` on, the base level at the current level with a zero base offset. Elements without the stairs parameters should still be passed by untouched.